When an import of an object that has lines, such as business partners with contact employees, fails on a header record, the error files cannot be fed back in. Re-importing them through the run's own configuration (as Re-Import Errors does), even after the missing key is corrected, does not bring the record and its lines back together. The header error file loses the RecordKey column, so its rows no longer match their lines. Error files for such objects should keep each row's record key, so that a corrected error file imports cleanly with its lines attached.

When the error record is written, the code checks whether the header row in fieldRowBuffer[1] starts with "RecordKey". If it does, it cuts everything up to the first delimiter from both the header and the data row in oneRecordBuffer[1], and trims both. For a single-level object that is fine. For an object with lines it is wrong: prepareHeader reads column 0 as RecordKey, and that key is what links a header row to its rows in the line file. Without it, a business partner error row comes out as ",No key,1" and its contact employees have nothing to point back to.

I plan to strip the column only when the object has no lines. The check will be on the upper bound of ModMain.cs.boTreeNodeArray(): below 3 the current stripping stays, otherwise RecordKey is kept. Another way would be to put the key back when the error file is re-imported, but the file on disk would still be inconsistent and Re-Import Errors only repoints paths, so fixing it where the row is written is simpler. I also plan to drop the Trim on the data row. In a tab-delimited file whose first field after RecordKey is empty (exactly the "no key" case), trimming eats the leading tab and shifts every value one column left. The header names are never empty, so its Trim can stay.

Expected error output changes with this. The BusinessPartners.csv row in the existing import test becomes "2,,No key,1". The multi-thread test's failed rows become "14,,Customer 14,100" and "5,,Customer 5,100", because business partners count as an object with lines there too. Those assertions need updating. I should also check that cmdRetry_Click, which repoints every non-empty source entry under the config at its error file, still behaves correctly with the key column present.

The new test should cover the full round trip. It runs an AddOnly business-partner import with tab-separated files: a header with an empty CardCode and one contact line, Ann. That run should exit with 1. The test then points each Files entry of the run's configuration at a copy of its .txt error file, as Re-Import Errors does, fills in C1 as the key in the header copy, and runs again. It expects exit 0, and C1's first contact employee should be Ann. This checks both that RecordKey survives and that the empty field is not trimmed away.